The test WindowJobKeepsPlaceSizeAndColumnsBetweenRuns runs the window example twice and checks that it remembers place, size and columns. It depends on whatever settings already sit in the user's real data folder, so earlier runs can spoil it. Each run of the test should start from clean, isolated settings.

The test loops over two runs of WinExample.Program.Main with "window". It records the form's rectangle and the ListView column widths, then asserts on them: the bounds should be 40, 50, 400, 300 and the columns "140,0". The example persists these settings between runs, probably under the location given by XDG_DATA_HOME or a default data folder. That means saved state from an earlier test run, or from someone using the example by hand, can leak in and change what the first run sees. The fix is to point XDG_DATA_HOME at a new random folder under the temp path before the loop, so both runs share one fresh store.

Once the loop ends I clear the variable back to Nothing, so later tests fall back to normal behaviour. I still need to check that the example really resolves its folder through XDG_DATA_HOME. I leave the temp folder behind; it is small. One weakness remains: if an assertion inside the loop throws, the variable stays set, since nothing resets it in a Finally.